Building the menu crashes when the SD card folder has no "_VelriTro" directory yet, or when the path cannot be read, because the search for saved CHTSLayout folders throws. The menu should still come up, showing no saved layouts.

Right now `strSDCard` gets "_VelriTro" appended. Then `Directory.GetDirectories` is called on the parent of the full path, with the pattern "_VelriTro\\CHTSLayout_*". `Array.FindAll` keeps only entries that have no further backslash after "\CHTSLayout_". Nothing guards any of this. If the "_VelriTro" folder is missing, or the parent is unreachable, or the path is malformed, `GetDirectories`, `GetFullPath` or `GetDirectoryName` throws. That aborts the setup of the whole menu, only because an optional list of saved layouts can't be read.

I'll start `filenames` as an empty array and wrap the lookup in a try with an empty catch. Any failure then just means there are no layouts, and the `foreach` below runs zero times. Checking `Directory.Exists` first would cover only the missing-folder case, not bad or unreadable paths, so the catch is broader and simpler here. A test should build the menu with no "_VelriTro" folder and expect no exception and an empty layout list. It should also check that existing CHTSLayout_ folders are still listed.